In level 1 the obstacle should work every time. After the first round (a zombie is killed, the obstacle is armed, the spheres hit it, "well done" shows and then hides), killing another zombie should arm the obstacle again and let the player clear it a second time. It needs testing.

The existing level test stops after the first "well done" hides. In missilehit, both the first-round arrow setup and the re-arming branch in Update call GameObject.Find("Arrowshow"). But waitforwelldon deactivates that object, and Find does not return inactive objects. So on the second arming the lookup probably comes back null and throws. I'll look up the Arrowshow transform once in Start, keep it in a field, and use that field in Update and waitforwelldon. I won't search the hierarchy again each time. The second problem is the collider. waitforgo resets iscollider and the counters but never removes the collider, so the spent BoxCollider stays on the obstacle. When Update arms again it probably adds a second collider, and GetComponent then finds the old, disabled one. Destroying the collider in waitforgo before clearing iscollider avoids that.

The test should carry on after the first round. It kills another zombie and checks that destoyproceed is active. It checks that the collider is enabled and has size 20, 4, 3. It hits sphere1 through sphere5 and checks the collider is disabled. After two seconds it checks that welldone shows again.